Set_Appserver is part of the COM-visible IKSoFueex interface, and its two parameters are named valueA and valueB. Nothing in the name says that the first is the application server's host name and the second is its TCP port. The same is true of the fields that hold them and of the ServiceWrapper constructor. COM callers and maintainers have to read the endpoint-building code to know which argument goes where. The parameters should have names that state their meaning.

Today Set_Appserver(valueA, valueB) stores the two strings in g_valueA and g_valueB. It then aborts any existing channel and builds a new one through KactusDiscovery.ServiceWrapper. That constructor puts them into net.tcp://{valueA}:{valueB}/{name of T}, so valueA is the host and valueB the port. InicializaServer passes the stored fields back to Set_Appserver before calling ProgramLogin. Behavior is fine. The problem is only that the names hide the meaning, and the interface is what COM clients see. I will rename them servidor and puerto, which matches the Spanish used elsewhere in this codebase. The rename covers the fields, the method, the IKSoFueex declaration, the ServiceWrapper constructor, and its doc comment.

This is a rename only. Argument order, types, the abort-then-replace of the channel, and the URL format all stay as they are. COM binds by position and dispatch ID, so callers should probably not need to change. Clients that use named arguments through IDispatch would notice the new names, though. I still need to check for such callers and for any generated type library that has to be rebuilt. I also need to search for leftover valueA/valueB references. A test should pin down that Set_Appserver("host", "port") still produces a channel addressed net.tcp://host:port/IKSoFueexWCF, with host first and port second.